The serial-number helpers in the Logbook view code are padded with temporary variables and redundant casts that add nothing. I want each one reduced to a single direct return, so the code reads more clearly while parsing week, year and series exactly as it does today.

Each helper stores its value in a local and then returns it. `partial` builds a two-character string from the bytes at `offset` and `offset+1`. `GetWeek` and `GetYear` parse that string with `Convert.ToInt16` into an `Int16` local and cast it to `int`. `GetSeries` concatenates the pairs at offsets 4 and 6 and parses them the same way. The locals and explicit casts don't change anything, because `Int16` widens implicitly to `int`. So I can return each expression directly. I'm keeping `Convert.ToInt16` rather than switching to a wider parse, since that would change which inputs overflow.

Behaviour has to stay identical. Non-digit bytes still throw `FormatException`, and a series above the `Int16` range still throws `OverflowException`. No other files change alongside this, so callers need no look, since these signatures stay the same. A test should feed a known serial byte array and check that week, year and series come back unchanged.